The lifecycle and physics hooks on this component (awake, start, enable/disable, destroy, application focus/pause/quit, the update loops, scene loaded/unloaded, the 3D and 2D collisions and triggers, and the gizmo draws) are raised with plain delegate call syntax. That ties the holders to ordinary delegates. We want these hooks wireable through a serializable event type that designers can configure in the editor, not only from code. Every hook should keep firing at the same moment, with the same arguments and the same trigger handling afterwards.

Every Unity message handler here follows the same pattern. It checks that a script is loaded and active, or that CanInvoke holds, calls CheckChangedStage, tests the matching holder such as onStart, onCollisionEnter2D or onSceneLoaded against null, and calls it directly like a method. In many cases it then calls loadedScript.ExecuteTriggers. The arguments are passed straight through: a bool for focus and pause, Scene and LoadSceneMode for scene loading, a Scene for unloading, and Collision, Collision2D, Collider or Collider2D for the physics callbacks.

Direct call syntax only compiles when the holder is a real C# delegate. The holders are probably moving to a serializable event type, such as UnityEvent and its generic forms, which other files handle. Those types cannot be called like methods; they only expose Invoke. So every call site has to switch to an explicit Invoke with the same arguments in the same order. Invoke also works on plain delegates, so these call sites compile under either holder type. That lets the files change in any order.

I could add a helper that takes the holder and dispatches to it. But the holders take several different argument shapes, so the helper would need many overloads or lose its typing. The null-conditional form is also tempting, but Unity's overloaded equality on serialized objects argues against it, and it would reshape the guards. Calling Invoke in place keeps each handler's structure intact, including which handlers call ExecuteTriggers afterward and which do not. onEnable, the application callbacks, the collision and trigger handlers, and onUpdate (which goes on to loadedScript.Update with Time.deltaTime) do not call it. I keep that exactly as it is.

The null checks stay. The collision, trigger and application handlers test the holder twice, once in the outer condition and again just before invoking. That is redundant, but harmless. A serialized event field is usually non-null after deserialization, so these guards may stop short-circuiting and the handlers will do a little more work per frame. That matters mostly for onUpdate, onFixedUpdate and the Stay callbacks. It is probably acceptable, but worth watching. Whether any hook should also check for zero listeners is a separate question, and I am not deciding it here.

Other places need a look. Anything that subscribes with += or -= on these holders will stop compiling if they become event objects. Those callers need AddListener and RemoveListener instead. Code that sets a holder to null to clear it also needs review. The scene-loaded hook takes two arguments, so the event type must carry both Scene and LoadSceneMode. If the holders become serialized fields, their declarations need to be visible to the serializer, and they should be renamed carefully so existing scenes do not lose their data.

Tests should check that each hook fires exactly once per Unity message and gets the arguments Unity supplied. That means the focus and pause bools, the scene and load mode, and the collision or collider object. They should also confirm that ExecuteTriggers runs after the listener in the handlers that already call it, and not in the others. Nothing should fire when loadedScript is missing or inactive, or when CanInvoke is false. A listener added through the editor and one added from code should both be reached.